When walking a recurring appointment's pattern, callers can see that an instance is an exception, but they cannot reach that modified instance's own message, with its changed subject and times. Code and tests need to open it, and get nothing back when the instance was deleted.

The recurrence iterator already exposes instance exceptions of type RecurrencePatternInstanceException, which carry a Deleted flag and an Index. The iterator can also delete a recurring instance by its original date. What it lacks is a way to get from an exception to the embedded message that holds that occurrence's changes. The underlying message already knows how to open an appointment attachment by index, so I add a small generic OpenException<T> on the iterator. It casts message.Message to ExchangeMessage, calls OpenAppointmentAttachment(exception.Index) and returns the result as T. Callers should not have to repeat that cast and that attachment lookup themselves.

A deleted instance has no embedded message to open, so the method returns null in that case. That keeps callers from touching an attachment that is not there. The "as T" cast also gives null if the attachment is not of the type the caller asked for, so callers need to handle null for both reasons. A test should take a modified instance and check that its changed subject and times come back. It should also check that a deleted instance yields null.